In a co-op battle, a stamp or emotion that a player sends from the battle menu appears only on that player's own screen. The other players never see it, so the feature does nothing to help players communicate. Stamps and emotions sent in co-op should show over the sender's character on every client in the battle.

Right now ShowStampPlayer closes whatever stamp the character already shows and builds a new stamp object over it, but only locally. The isMine flag is passed in and otherwise unused here, so nothing goes over the network. Player.PlayEmotion has the same gap: it plays the motion and ignores isSend. I'll have ShowStampPlayer broadcast a packet when isMine is true and CoopManager.IsSynchronize holds. The packet is a small Coop_Model_Integer subclass with its own STAMP_INGAME packet type and the stamp id in itv. CoopManager then handles it directly by calling ShowStampPlayer with isMine false. That false is what keeps the receiving client from broadcasting the stamp back.

I'm not routing stamps through a stage object id the way the emotion does. Stamps belong to the StampManager rather than a StageObject, so I'll find the sender's character from the packet's ClientId. That relies on players being indexed by room slot, with client id equal to slot plus one, which still needs a check. Player.HandleCoopEvent needs to handle the plain integer packet as an emotion. A test should send an emotion and then a stamp from the menu on one client and confirm that "emotion_banzai" plays and that the "Stamp2" object appears on the second client.